When a customer is added from an idle terminal in the terminal view, it only jumps to the customer list. The user still has to find the customer and assign the terminal by hand. "Add user" should open the customer dialog with that terminal already chosen, so the customer gets logged in there directly, and then land on the customer list as the normal menus do.

Right now, in the idle-terminal branch where MainPageObject is not null, the code calls MainPageObject.ShowStartupFormOnMenuClicked("CUSTOMERS", null). That opens the customer list and nothing else. The operator loses the terminal they clicked on and has to repeat the selection with "Assign terminal". The context is already there: item.TerminalName is the terminal the user picked. So I can open SearchAddEditCustomer modally, set its TerminalName, and let that dialog log the customer in. I dispose it with using. Afterwards I switch to the customer list through MainPageObject.ShowBuyPackageToUsers(null), which is probably how MainPage's own menu items switch views. That's better than the generic startup-form call.

The `if (!sent)` check after the branch stays unchanged. I still need to confirm that a cancelled dialog leaves the terminal idle and still shows the list. I also need to confirm that SearchAddEditCustomer actually honours a preset TerminalName. A test should check that the chosen terminal reaches the dialog and that the list view follows.